The batch command hookup and the news window subscription only happen as a hidden side effect of the first request for the shortcuts view model. The registration code relies on the application setting up the command mediators after the container is built but before the main window creates its shortcuts. If that order shifts, or the shortcuts are requested early or never, the batch dialog and the news window silently stop responding. This wiring should happen at a clear, deliberate point when the main content starts. Registering the shortcuts view model should be plain registration with no side effects.

Today the container setup registers `ShortcutsViewModel` through a singleton factory. On first resolve, that factory calls `JoinParts`, which does three things. It points the batch mediator's `ShowBatch` and `CloseBatch` at `BatchNavigationModel`, sets `ShowBatch`'s can-execute to `CanShowBatch`, and subscribes a `WebHelper` to `ShowEvderiaNews`. Only then does it construct the view model with the event aggregator. The comment above the factory admits the arrangement depends on timing. It assumes the mediators exist by the time something first asks for the shortcuts. The whole design is a workaround for start-up order, not a statement of who owns the wiring.

The real need is an owner that runs at a known point after the mediators are in place. `MainContentViewModel` fits. It is built as the main content comes up, it already resolves services from `IOContainer.Instance` in its constructor, and it already hooks navigation events there. So I will move `JoinParts` into it as a static helper called at the end of the constructor. In the registration code, `ShortcutsViewModel` becomes an ordinary `RegisterSingleton`, and the `IShortcutsViewModel` factory keeps resolving it. I could keep the factory and just make its side effects more robust, but that still ties unrelated features to whoever first touches the shortcuts. Another option is to do the wiring right after the container is built. That runs before the mediators are registered, which is exactly the ordering problem the old comment worked around.

The moved code can't use the container argument anymore. It will resolve `BatchNavigationModel`, `IHardwareHelper` and `IApplicationInfo` from `IOContainer.Instance`. It will take the aggregator from `EventContainer.EventInstance.EventAggregator`. I need to confirm that these are the same container and aggregator the registration code populates. It probably is, since the constructor already resolves `IPluginManager` that way, but it is worth checking. I also need to confirm that the mediators really are registered before `MainContentViewModel` is constructed. Otherwise `GetMediator` will fail or return something unwired.

One edge case: the subscription keeps its subscriber alive. If `MainContentViewModel` is ever constructed more than once, news handlers stack up and the mediator delegates are reassigned. Reassigning is harmless, but duplicate news windows are not. I should check that it is created once. Moving the code also leaves imports to tidy. The registration file no longer needs the extensions, mediators, web helper or `WebEvents` usings. The view model file gains the mediators, web helper and `WebEvents` usings, plus the `BatchNavigationModel` alias and `Common.Infrastructure.Interfaces` for `IHardwareHelper` and `IApplicationInfo`.

A test should pin down two things. First, resolving `IShortcutsViewModel` returns the same `ShortcutsViewModel` singleton each time and leaves the batch mediator's delegates untouched. Second, after constructing `MainContentViewModel`, `ShowBatch` and `CloseBatch` call through to `BatchNavigationModel`, and can-execute reflects `CanShowBatch`. Ideally the test also shows that publishing `ShowEvderiaNews` reaches the news helper, if that can be observed without opening a real window.